Account tests carry their own private copy of the phone-and-password login flow, and both they and the book-list tests clear the saved session in their own teardown. The shared test fixture already has a login helper, but it always makes a fresh user with a generated phone, so tests that need a known phone or a user prepared beforehand cannot use it. I want one login path that works for a chosen phone and for a generated one. Test classes should stop repeating the flow and the session cleanup, so a change to the login screen only needs fixing in one place.

Today AccountTests has a private LogIn(phone) helper. It adds the user to the store if it is missing and launches the app. Then it waits for a ready LoginPage, accepts the agreement, switches to password login, fills in the phone and Pwd, and waits until the app is on BookListPage with LoginInfo.Current holding a user id. The fixture's own LogIn(password) does nearly the same steps, but it always invents a "137…" phone and adds that user with a "学生" name. So the flow exists twice. AccountTests and BookListTests also both implement IDisposable only to clear the LoginInfo table after each test, and they do it in two slightly different ways.

The cleanest fix is to make the fixture helper take an optional phone and reuse it. When no phone is given, it keeps generating one. Either way it adds the user only if FindUser returns null. That guard matters: J11 creates "13800001101" with the name "小明" and gives it points and a grant before logging in. Several account tests also edit the user's renewal or records first. Adding the user again would either fail or wipe that setup. With the guard in place, every AccountTests call becomes app.LogIn(phone, Pwd), and the private helper goes away.

I considered keeping the private helper as a thin wrapper around the fixture, but it would add nothing. Passing Pwd at each call is clear enough. I put phone first in the new signature because the account tests read naturally that way. That breaks positional calls that meant the password. ScreensTests calls app.LogIn(password), which would now quietly treat "pass123" as a phone. It has to change to a named password argument. Any other positional callers of the fixture's LogIn need the same check.

Dropping the Dispose methods rests on the fixture's doc comment, which calls each login "a new install". Launch probably resets the saved session, in which case the per-class clearing is redundant. I still need to look at Launch, or at the fixture's own setup, to confirm that a leftover LoginInfo cannot carry over into the next test's start. This matters most for J19, which checks that the next start stays on the login screen, and for BookListTests' auto-login cases.

There are also smaller differences to check. The generated user no longer receives the "学生" name, because AddUser is now called without a name. Any screen test that asserted on that name would need attention. The old account helper waited for both BookListPage and a non-zero LoginInfo user id. I should confirm that the fixture's wait is at least as strict, so OpenAccount does not run before the session is stored. The fixture still returns the phone, so callers that ignore it are fine.

For tests, the existing account tests (J11 through J25) exercising prepared users are the main check that pre-existing users are kept intact and logged in. The screen tests cover the generated-phone path. The logout test J19 and the book-list auto-login tests should show whether removing the per-class session cleanup lets state leak between tests. Running those classes together, in varying order, would expose any leak.